Default avatar and cover paths, avatar upload filename formats, bull marks and out-bonus values are hard-coded as literals across many UI and game scripts. Changing a default image or a scoring value means hunting down every copy and hoping none is missed. Each of these values should be defined in one shared place.

In the profile popup, the fallback avatar passed to SetImageWithUploadId is the literal "Images/icon_guest". When Resources.Load on DISPLAY_COVER yields nothing, the default cover is the literal "Images/cover_01". The same guest-avatar string is repeated in the leaderboard cell, the matching screen, the result popups, the swapable player and the edit-profile screen. Other magic values are spread the same way: the "display_avatar_{0}" upload format, the bull mark of 50, and the double/triple/master out bonuses. I want one shared GameConstants class to hold all of them. Here I only swap the two literals for AVATAR_DEFAULT_LOCAL_PATH and COVER_DEFAULT_LOCAL_PATH. The other scripts get the same treatment.

The constants need the exact old values, especially "Images/icon_guest" and "Images/cover_01". Otherwise Resources.Load quietly returns null and the fallback images disappear. The triple and master bonuses share 1500 today but get separate names, so they can diverge later. A test should confirm that the default avatar and cover still load when no upload id or cover is set.